When tests run under the profiler from Visual Studio, the test runner cannot hand its choices about sending sessions to the profiler window that is out of process. It cannot say whether a session is sent for the whole test session or for each test case. It also gets nothing back with which to launch the test host under that window's session. The runner needs to apply those two choices to the window's session. It then needs the session id and the profiler environment variables, so profiled test runs follow the user's collector configuration.

The out-of-proc host has no entry point that takes a window id together with an `NmpDataCollectorConfiguration`. Each call has to run on `_syncContext` through `InvokeAsync`, as the neighbouring methods do. The new one resolves the presenter through `_windowManager.GetPresenter(windowId)` and casts it to `ProfilerMainPresenter`. If there is no presenter or no session, it returns a null result instead of throwing, following the null-returning method just above it. The collector settings are nullable, so I copy `SendSessionForTestSession` and `SendSessionForTestCase` onto `session.Settings` only when they have a value. A null config leaves the settings as they are. After that I build the environment from `session.GetProfilerEnvironment(session.StartInfo)`. I copy it key by key into a `Dictionary<string, string?>` and wrap that in a `ReadOnlyDictionary`, so a null environment gives an empty map. The id goes back as a string.

In the start path, only the VS starter should receive `dbgLaunchAction`. The current check is against `VsProcessStarter` with `BeginStartProcess2`. It probably needs to become the fully qualified `NetMemProfiler.VsIntegration.Dialogs.VsProfileProcessStarter` and its `BeginStartProcess` overload that takes the launch action. I still have to confirm that overload exists. Other starters keep taking the else branch.

The out-of-proc contract and its client proxy probably need the new operation too, and that still needs a look. A test should pin down four things. An unknown window, or one without a session, yields null. A null config changes no settings. A config with only one value set changes only that setting. The returned id and environment match what the session reports, and the map is empty when the session gives no environment.